In the generated React upload component, previewing an image that has been picked but not yet uploaded does not show the picture. The onPreview handler should display that local image the same way it displays already-uploaded ones, so users can check their file before submitting.

The generator writes an onPreview handler into the upload field's code. When the file is an image with neither url nor preview set, it calls getBase64 with file.lastModifiedDate. That is a date value, not the file's data, so reading it cannot produce a data URL. setPriviewImage then gets nothing usable, and the preview comes up blank. The fix is to pass the file object itself to getBase64, since that object holds the image content. The else branch, which falls back to file?.url for images that are already uploaded, stays as it is.

I'm only changing the argument inside the emitted string. The tab indentation stays as it is. The getBase64 helper that the generated page relies on probably expects a File or Blob, but I should confirm its signature where it is emitted. A test should generate the component and check that the output contains getBase64(file), not lastModifiedDate.